The countdown timer only runs at the right speed at 60 frames per second. At other frame rates, such as 120, it drifts from real game time, so players get more or less time than intended. It should count down at game-time speed whatever the frame rate.

UpdateTimer runs from InvokeRepeating on a fixed 0.01667 s interval, but each tick subtracts Time.deltaTime, which is the length of the last frame. The two match only when frames also last about 0.01667 s. At 120 fps the invokes probably fire about every other frame, and each one takes off only half a tick's worth, so the clock runs slow. At low frame rates several invokes can fire in one frame, and each subtracts the full frame delta, so the clock runs fast. Switching to Update would also work, but it would restructure the timer. The smaller fix keeps the invoke schedule and subtracts the real elapsed Time.time since the previous tick, stored in a new lastTick field.

lastTick must be set in StartCoundownTimer. Otherwise the first tick would subtract all the time since the game began. When two invokes fall in the same frame, the second one sees no elapsed time, which is correct. Time.time follows timeScale, like deltaTime did. The test should run a level at 120 fps for a fixed stretch of game time, then check the displayed minutes and seconds. It should restore the 60 fps target before asserting, so later tests are unaffected.